The dive card feed no longer builds: its graph render request does not match the offscreen render helper, which now renders into a card's graph component rather than the whole card. The feed should hand over the graph component so card graphs render again.

Today the card feed view marks `diveCard.GraphComponent` as pending. It then calls `_graphDiveLogImageHelperFlow.RenderGraphToCardTask` with the whole `diveCard`, the series settings, the style model, the size and `GraphComponent.SetPendingDone` as the callback. The helper has moved on. It now takes a `DiveFeedGraphComponent` as its target, reads `GraphDimensions` from it to size the render texture, and keys its per-target cancellation dictionary on that component. It also no longer takes axis settings. The view's call therefore refers to the wrong target type. Passing `diveCard.GraphComponent` fixes this. The render target, the cancellation key and the owner of the pending state become the same object. I keep the helper on the component rather than teaching it to dig into the card again, because the graph is the only part it touches.

The helper lives in the `Assets.QuabeRix.Modules.GraphRender.GraphOffscreenCameraRender` namespace, so the view needs that import next to the existing `Graphs.DiveGraph...` one. I still need to check that `GraphSeriesSettings` is the `BitFlags` type the helper now expects. A test should confirm three things: the component receives the texture, its pending state clears through the callback, and a second request for the same card cancels the first.